Clicking a hotbar box or any other UI element also sends the player walking toward the ground behind it, because ground clicks don't respect the UI. I want a press on the ground, and only where no UI is hit, to walk the player to the clicked point. An item box should act on a click only if the press began on that box. Esc should still open the pause menu and close it again. Both flows need test coverage so they don't quietly break.

Today the ground-walk path probably reads the mouse directly, so it has no idea whether the pointer is over a UI element. A hotbar click therefore both changes the equipped slot and moves the player. The fix I want is to route ground clicks through the event system, so the same raycast that feeds UI decides who gets the press. The player then receives a pointer event only when nothing on the UI layer is hit first, and it uses the event's raycast world position as the walk target. I prefer this to checking "is pointer over UI" inside a polling loop, because that check is easy to forget in one code path and can be a frame out of step with the UI. For the same reason, item boxes should treat a click as valid only when the press started on them, so a press that starts on the ground and ends over a box doesn't count.

The test has to follow this. Before the hotbar click, it now sends a left pointer-down to the box's ThisButton, then checks the existing equip and unequip behaviour. It then holds the left mouse button through the input system, sends a left ground event whose raycast world position is 4 units along x, and runs frames until the player is within 0.5 of that point, with a cap of 100. Finally it presses Esc twice, running one frame after each, and checks that game.MainMenu turns active and then inactive again. That check matters if the pause key moves to the same input handling. Any scene setup, such as a physics raycaster or the player's collider, still needs a look.